The shared sweep-line utility that reports overlapping pairs of plane objects is reachable only as `UXaO.eXao` with the nested `UXaO.IOverlapHandler`. These names say nothing about the job, so every caller in node, edge and label placement, bus routing and box overlap removal is hard to read. The utility and its handler interface should have descriptive names, and all callers and handlers should use them with behaviour unchanged.

Right now this labeling code builds lists of `IPlaneObject` for nodes and edge segments. It passes them to `UXaO.eXao<IPlaneObject>` along with a `NodeOverlapHandler` or `EdgeOverlapHandler`, and both handlers implement `UXaO.IOverlapHandler`. The sweep itself is fine. The trouble is that the names give no hint that it reports overlapping pairs, so some callers lean on comments to explain themselves. I will rename the class to `OverlapSweep` and the method to `ReportOverlaps`, and keep `IOverlapHandler` nested under the new class name. A pure rename touches the fewest things. Adding a wrapper or alias would leave two spellings in use, and pulling the interface up to the top level would change each handler's base type beyond the rename.

The rename must reach every caller and every handler together, or the build breaks. That means the grid cell-occupancy code, the move checker's `IntersectionHandler`, the bus-routing handlers, the parallel-segment finders and connectors, the `Nyl5` collector, and the box overlap detectors and removers. I still need to check any remaining files for references. Some call sites pass the type argument and some let it be inferred, and both forms keep working. Handler signatures such as `OnOverlap(object, object)` stay as they are. No new test is needed beyond the existing layout tests, which should show that the same overlap pairs still reach each handler.